The walking test only drives the vertical axis at full deflection, so it cannot tell whether vertical velocity follows the analog input or only its direction. It should check a partial vertical input, so that analog stick movement stays proportional and a regression would be caught.

Right now the walking test runs "move 1 1 2" and expects a velocity of (3, 1.5). At an input of exactly 1, a controller that scales velocity by the axis value and one that uses only the sign of the axis give the same numbers. The assertion therefore cannot catch a change that snaps vertical input to full speed. Switching the vertical component to 0.5 breaks that tie. Proportional handling gives 0.75, and direction-only handling would still give 1.5. The expected x velocity of 3 and the facing flip to -1 stay the same, because the horizontal input is unchanged.

I am changing only the input and the expected y velocity, not adding a second test, because the existing test already sets up the scene and then goes on to check left movement and the menu stop. The up-shrink assertion of 0.995 for the player's y scale stays the same. That only works if the shrink does not depend on how far the axis is pushed, so I still need to check how the movement code derives the scale change. If the shrink does scale with the input, that expectation has to change too.